Points2PiesWizard no longer builds against the current GeoCore, AppGlobals and FieldService APIs. It still uses file-type names (Table, Shape), a separator constant (TABLENAME_SEPARATOR) and a field-listing call (GetLayFieldsName) that no longer exist. It also reads several bare names (the help file name, the help page start and end tags, and the numeric-field filter) that nothing defines for it. The wizard should compile again and behave as before: pick point layers, build output names for geodatabase and shapefile targets, and fill its numeric-field combos. It should follow the same conventions the other wizards already use.

Today the wizard checks fi.FileType against GeoFileType.Table to decide how to handle a layer inside a database file. For those it stores the full file name as the input dialog path, and otherwise it stores the folder. For output it joins FullFileName, TABLENAME_SEPARATOR and LayerName. IsFileLayer accepts Table or Shape. The field combos are filled from FieldService.GetLayFieldsName(layName, numericFields, False). The enum has since been renamed. The sibling wizards now use GeoFileType.FileGDB and GeoFileType.Shapefile, join container outputs with AppGlobals.LayerSign, and list fields with FieldService.GetFieldNamesList. So this file is the one left behind.

I'll map Table to FileGDB and Shape to Shapefile, swap the separator for AppGlobals.LayerSign, and call GetFieldNamesList with the same arguments. That matches what StationLinesWizard and Points2LinesDirDistWizard now do, rather than inventing a local separator or a local field filter. One thing to keep in mind: the old comment treats "table" as dBase, mdb or SQLite. In this wizard only FileGDB is treated as a container under the new names, so other table-like sources probably fall into the non-container branch now. I should check whether any still reach this wizard.

The wizard also uses ETGAPPHELPFILENAME, htmStartTag, htmEndTag and numericFields as unqualified names that are not defined anywhere it can see. I'll put them in a small Friend module next to the class. The three help names hold their own names as text, the way keys for hidden strings do. numericFields holds "Numeric", which is the same literal Points2LinesDirDistWizard passes to GetFieldNamesList. Whether whatever consumes the help names expects exactly those values still needs a look.

A test should pin down four things. First, a FileGDB input stores its full file name as inputDialogPath. Second, a FileGDB output is named FullFileName, then LayerSign, then LayerName, and sets outputDialogPath to the file. Third, a Shapefile output uses the path alone. Fourth, IsFileLayer accepts both types, and the combos fill with the numeric fields and stay empty when the list is Nothing.